The kitchen image upload and delete handlers still store files under a "BlitzKasseImages" folder inside the user's Personal folder. The product now uses the FenviZa name, so the image directory should follow it. Saving and deleting must keep resolving to the same folder.

The upload handler builds its path from Environment.GetFolderPath(SpecialFolder.Personal), the directory separator, a hard-coded "BlitzKasseImages" folder name, and "KitchenImage" + sessionId + ".bmp". It then saves the uploaded stream there as a BMP. The delete handler rebuilds the same path by hand and calls File.Delete. Because the folder name appears twice as a literal, I have to rename it in both places. If only one changes, uploads go to one folder and deletes look in the other.

Pulling the path into a shared helper would be tidier, but I'm keeping this to a rename. Other files probably read or create this folder too, such as a printer or display component or setup code that makes the directory, so I still need to grep for "BlitzKasseImages" across the project. Image.Save probably fails if the new folder doesn't exist, so something has to create it. A test should upload an image for a session, check that the file lands under FenviZaImages, then delete it and confirm it is gone.